The saga map's unlock particle logic depends on the `SagaGates` namespace and its `GateRequirement` type, which stops the main menu from building and booting on its own. The map should still play unlock particles for gated buttons, using only the level button's own gate information.

In `SagaNodesManager`, when a mission button is found locked, the code looks at `missionButtons[i-1]`. If that button's `starGateType` equals `GateRequirement.Type.Stars`, it calls `PlayUnlockParticlesDelayed`. The file imports `SagaGates` only for that one comparison. `LevelButton` will now describe its gate with its own `StarGateType` enum, so I have to compare against that. Once I do, the `SagaGates` import is no longer needed and I can drop it.

I'll test `!= LevelButton.StarGateType.NO_GATE` rather than matching one specific member. That means "the previous button has any gate", which is the old intent if stars are the only gate kind. If the enum has more members, other gate kinds would now trigger particles too, so I'll check the enum's values. The existing comment still applies: if the first button is locked, `i` is 0 and the index becomes -1. A test should check two cases. A button whose previous button has a star gate plays the delayed particles. A button whose previous button has `NO_GATE` does not.